When a ledger entry is loaded from its counter cell, the stored text is parsed with off-by-one slicing. The first character of the base is dropped, and the last digit of the row count is dropped or fails to parse. Loading should read the base before '!' and the full count after it, so entries round-trip correctly.

The current parsing finds `DELIMITER` in `formulaCellString` and then takes the column base starting at index 1. That silently skips the first character. It takes the count from after the delimiter but stops one character short of the end. The existing comments admit this only works if the stored text has a leading character to throw away and a trailing one to ignore. For text like "X!7" the count slice comes out empty, so `Int32.Parse` throws, and a multi-digit count loses its last digit. The fix is to take everything before the delimiter as `columnLetter` and everything after it as `rowsCount`, with no guessed padding.

Probably the writer of the counter cell needs a look to confirm it stores plain "base!count" with no leading "=" or trailing character. If it does add them, it must change too, or parsing will break the other way. Tests should cover a single-digit count, multi-digit counts, and a multi-letter base, each surviving a write-then-load round trip unchanged.